The main window of the awards program opens with an empty list. The grid and its columns are there, but nothing fills them, so staff cannot see who has which award. The window should list one row for each award record of a person and one row for each person with no record. Each row should show the full name, birth date, district, award, decree date and number, organisation and authority. The list should follow the current filter settings, accept part of a name as a case-insensitive search, sort by name and show the total as "Итого : N".

Right now the grid is bound to bindingSource1, but that binding source is never given an item type or any data. The grid's columns have nothing to bind to, and no routine in the form loads rows. The nearby update_itogo_filter has an empty body and stays that way. So I need a routine that builds the rows and hands them to the binding source. I'll call it update_filter, taking an optional piece of the name to search for. The search box and the clear button probably need to call it too, and I still need to check how they are wired. In the designer setup I'll also set the binding source's DataSource to typeof(filter_class), so the columns bind to the right properties before any data arrives.

The query starts from O_Client and left-joins O_Uchkarta, so people with no records still appear. From each card it left-joins M_Nagr, O_Factory and M_OrgPower, and from the client it left-joins M_Territory. Some key types differ: the factory and authority keys on the card and the district key on the client are nullable while the primary keys are not. I'll cast the primary-key side to the nullable type so the joins compile and translate. The database side only projects the entities, the award type and the display names. After that I switch to AsEnumerable and build the filter_class objects in memory.

Filtering in memory is a deliberate choice, even though filtering inside the SQL would load less. The organisation-power condition calls check_pr, which is a method on the form, and I still need to look at what it accepts exactly. The name search uses IndexOf with StringComparison.CurrentCultureIgnoreCase. Neither of these translates through Entity Framework. Splitting the filters between server and client would make the rules harder to follow for little gain at this data size. I also build FIO in memory by joining the three name parts with spaces and trimming the result.

There are a few edge cases. When a person has no card, r.u is null, so every value taken from the card must be guarded. O_UchKartaID then comes out as null, and M_NagrID and M_NagrVid come out as 0. Rows without a decree date pass the period filter, so people without records are not dropped just because a period is set. They still drop out once a specific award or award type is chosen, which is correct. The values -1 and Guid.Empty mean "no filter" for the award, award type and organisation settings, and an empty list of checked indexes means no authority filter. Sorting by FIO happens before the optional Take(500), so the cap keeps the first names in alphabetical order rather than an arbitrary set. The search text is trimmed before matching.

Before swapping in the new list, I set bindingSource1.Position to 0. If the current position were beyond the end of a shorter list, such as one search hit, the grid's current-row handling could throw or select a row that no longer exists. After assigning the list, label6 shows "Итого : " followed by the row count.

A test should seed two people, one with two award records and one with none. Opening the window should show three rows sorted by name and "Итого : 3". The person without records should have a null O_UchKartaID, and the award, district and authority names should appear on the first person's row. Searching for a lower-case fragment should leave only the matching person, even when the position was moved first. Clearing the search should bring back all rows and empty the box. Changing the filter settings should narrow the list as expected.